The sync rule tests keep a dedicated proxy class just to stand in for the API server, next to the general fake that every other service in the same file already uses. That leaves two ways to fake a service in one test file, and the "any other service" wording only makes sense because of the special case. I want the server to be faked the same way as everything else. Tests should still be able to say what each server call answers by member name and change it between syncs, so the credential, folder and permission tests read and behave as they do now.

Today `SyncRuleTests` has two nested `DispatchProxy` subclasses. `FakeApi` holds a public `Answers` dictionary and answers every call with `Answers[method.Name]`. `FakeService` covers every other service: it answers with whatever `On` gives, or with a finished task or a default value. `Setup` builds an `IApiService` through `DispatchProxy.Create<IApiService, FakeApi>()` and returns it together with a cast back to `FakeApi`, so tests can write `server.Answers[...]`. The only real difference between the two classes is where the answer comes from.

The file already has a `Fake<T>` helper that takes a delegate of method and arguments, so the server does not need its own proxy type. I plan to have `Setup` create a plain `Dictionary<string, object>`, build the API with `Fake<IApiService>((method, _) => answers[method.Name])`, and return the dictionary as the third tuple element. The lambda captures the dictionary, so whatever a test puts under a name before the next `SyncFromApi` is what the proxy returns. That keeps the "answer what the test last put there" behaviour. I prefer this to making `FakeApi` a thin subclass of `FakeService`, which would still leave a second class and the same `(FakeApi)(object)api` cast.

I still need to check what `Fake<T>` does with the delegate's return value. `FakeApi` handed back the stored object exactly as stored, whether that was a `List<List<Credential>>`, an `APIV2FolderList` or an `APIV2PermissionList`. The dictionary route only behaves the same if `Fake<T>` passes the object through unchanged for these members rather than wrapping or replacing it. If it substitutes a default whenever the delegate returns null, the credential test that sets `GetListOfClientWithPasswords` to null would still get null, but I want to be sure.

Edge cases stay as they are. A null answer is stored in the dictionary and comes back as null, so the case where the server returns nothing still checks that the local credentials are kept. Asking for a member nobody set still throws `KeyNotFoundException` from the indexer, as `Answers[method.Name]` did. The exception now comes out of the lambda instead of `FakeApi.Invoke`, so it probably surfaces from the proxy the same way. That is the right result either way, because an unexpected server call should fail the test loudly.

Several other things have to follow. `Setup`'s return type becomes `(RealmDatabaseService, IApiService, Dictionary<string, object>)`. Every `server.Answers["..."] = ...` in the credential, folder and permission tests becomes `server["..."] = ...`, which is shorter and reads like the server's state. The doc comment that described `FakeApi` moves onto `Setup`, because that is where the server is now modelled. `FakeService`'s summary has to lose the "Any other service" wording, since it is now the only fake. `FakeApi` uses `MethodInfo` from `System.Reflection`, but `FakeService` still derives from `DispatchProxy` in that same namespace, so the import stays.

No new test is needed. The three existing sync tests already cover this path. The credential test checks that the password is not stored, that items missing from the server are removed, and that a null answer leaves the data alone. The folder test checks parent links and that the local article folder with `Id` 101 survives. The permission test checks the flags for two permission sets. If they pass unchanged against the dictionary-backed fake, the server is behaving exactly as before.